The side-strengthening rib command is not usable as it stands. The menu button opens a different dialog. The dialog never builds a rib after OK. The rib is sized and placed from the top centre rather than against the picked side face. The command should open the side-rib dialog and, on OK, build a rib that stands on the chosen face.

The dialog class in this namespace lacks its layout and label resources, so I give it DlxResource from MtDialog.Properties.Resources.RibStrengthenSideDialog and DlxLableResource from RibStrengthenSideRes.ResourceManager. update_cb already copies block values into Data. Its length and width checks treat a value below 1.0 as unset, and a radius below 0.1 likewise. Building inside apply_cb would duplicate geometry if the user pressed Apply and then OK. So I make apply_cb return 0 and build only once, after Show returns Response.Ok, with a new RibStrengthenSide taking the same Data. The menu callback switches from RibStrengthenSide2 to this namespace's Main.

The block currently centres on TopCenPoint using Length along X and Width along Y. For a side rib, Length should run along the face and Width away from it. That means the two are swapped on Left and Right faces, and the corner shifts depending on which face it is. The hole or cylinder also moves to SideBtCenPoint. Tests should check each of the four faces. For example, a Right face at X 108 with width 4 should span X 108 to 112. Tests should also confirm that cancelling builds nothing.